The generic lookup-by-name code in the cloud service layer no longer compiles. The VM template and vApp network branches pass a bare null for the parent filter, and the compiler cannot tell which method overload is meant. The project should build again, and name-only lookups of these two object kinds should still return every match regardless of parent.

In the name-based lookup, the CIVMTemplate branch calls client.VmTemplateService.GetCIVMTemplate(nameFilter, null). The CIVAppNetwork branch calls client.VAppNetworkService.GetVAppNetwork(null, nameFilter, null). Probably each service now has more than one overload that takes a reference type at the null position, so an untyped null matches several of them and the call is ambiguous. Other services in this build are being adjusted to match changed utility signatures too, such as MatchAny now taking a matcher from CreateMatcher, so this is part of the same effort to get the build working again.

The smallest fix is to give the null a type: List<CIVAppTemplateInterop> for the template parent, and CIVAppInterop[] for the vApp network parent. Named arguments probably would not help if the overloads share parameter names. Renaming methods would affect far more code. The third argument to GetVAppNetwork can stay an untyped null once the first argument settles the overload, but I should confirm the compiler accepts it. I also still need to check that the chosen overloads treat a null parent as "no parent filter", as before. A test should look up each kind by name alone and expect matches across all parents.